Asking the build-upgrade window to open for a city plot that has no building (for example position 1002) should close the window straight away, with no error. Today that path is not handled cleanly. I want it to close quietly, and I want a scene test that covers it.

In UpgradeMediator, when the entity at the requested position is missing, the lookup branch calls OnCloseBtnClick(true) and returns, and no upgradeVO is built. The close handler then reads upgradeVO.State to decide whether to send BUILD_REMOVE_CONSTRUCT_ENTITY, so it probably fails on a null VO. The show path also goes on after InitViewData and tells the camera to look at the building's position even though the window is already being torn down. My fix is to close through View.OnCloseBtnClick() so the normal view close path runs. I will guard the construct-entity check with upgradeVO != null. After InitViewData I will return early if View is null, so no camera move or later setup runs. I still need to check that the view close really clears View before that check runs.

For the test, I extend the existing CitySceneTests scenario. It sends ShowBuildUpgrade with a BuildingVO for position 1002 and state Upgrade, runs one frame, and asserts that "BuildUpgrade Panel" is not among Play.Windows(). That pins down both the immediate close and the absence of an exception.